Several local variables in the spiral clock's layout code have names that say the wrong thing. In CalculateAngle, a value named `seconds` actually holds an angle in radians. The hour-label loop builds each hour's TimeSpan in a variable called `now`. The arranged label position is called `pi`, which reads like the constant π, and the current-time angle is misspelled `currantAngle`. Anyone reading or changing the angle maths gets misled. The names should describe what the values are, with the clock's behaviour and layout left exactly as they are.

CalculateAngle takes `-time.TotalSeconds * (Math.PI / 6) / 3600`, which is the swept angle in radians (π/6 per hour, negated), and adds it to 3π/2 − 2π. Storing that in `seconds` invites someone to treat it as a time quantity. I'll call it `elapsedAngle`. In the hour-label loop over i from 0 to 24, `now` holds `new TimeSpan(i, 0, 0)`, which is an hour mark and not the current time. It clashes in meaning with the real "now" handled in ArrangeNow and the `_now` element, so `hour` fits better. In ArrangeOverride the transformed label point is `pi`, which sits right next to heavy Math.PI use. `labelPoint` removes that confusion. `currantAngle` in ArrangeNow is simply a typo for `currentAngle`.

All of these are locals, so a plain rename is enough. No signatures or public surface change, and no expression changes beyond the identifier. I'm not restructuring the duplicated angle formula or the arrange maths. The other panel code has the same CalculateAngle body, the same `pi` label loop and the same `now` TimeSpan, so I rename those identically to keep the copies readable side by side. The draggable panel's `_now`/`_nowPoint` fields track the dragged item, not the current time, so they become `_item`/`_itemPoint`. They are private fields, but I still need to check every use of them.

Edge cases are limited to making sure no new name shadows or collides with an existing member. `hour` and `labelPoint` should be free in their scopes, but that is worth a quick check when compiling. Behaviour stays the same, so a test would only pin that the angles from CalculateAngle and the arranged label and "now" positions are unchanged for a few sample times and sizes.